Two scene-building classes in Example.Scenes each carry their own private copy of the same small helper. It takes a SpriteRenderer, disables it so it starts undrawn, and hands it back. The copies are identical and can drift apart. A third scene that needs the same behaviour would have to paste it again. Sprites that start hidden, such as the long shadows, the tie-breaker's upper sprite and the black fade, should be created through one shared helper that sits beside the other sprite-building utilities. What each scene builds should stay exactly as it is.

In this file, a private static Hidden(SpriteRenderer) sets sr.enabled to false and returns the same renderer, so it can wrap a Kit.Sprite call inline. It is used for the longShadowBelow and longShadowAbove arrays and for the TieUpper sprite in TieBreaker, while TieLower stays visible because the clip lights it first. The other scene file has a byte-for-byte identical private Hidden, used for its long shadows and for blackFade. The duplication exists only because Kit, the shared builder with Sprite, Obj and Fill, has no such helper.

I'll add a public static Hidden to Kit with the same body and a short summary saying the sprite isn't drawn until the scene's code shows it. Then I'll delete both private copies and call Kit.Hidden at every use site. I considered giving Kit.Sprite an optional hidden flag instead. That would change a widely used signature. Keeping a pass-through wrapper changes nothing at the call sites beyond the qualifier and keeps the nesting readable.

One ordering detail needs care. In the other scene, blackFade gets its colour set after Hidden returns. Since the helper returns the same instance, that still works. Once the local helper is gone, the bare name Hidden no longer resolves in either file, so every call must be qualified. Any missed site fails to compile rather than misbehaving silently. Other scene files probably don't define their own Hidden, but that's worth a quick search. A test should confirm that the long-shadow renderers, TieUpper and blackFade come out with enabled false, while the normal shadows and TieLower remain enabled.